The line-property dialog reads and restores a polyline's curve type through an odd double cast, first to object and then to DrawPolyLine. It is noisy and makes the intent unclear. Nearby code has the same kind of clutter. I want the cast expressed plainly, with exactly the same behavior, so the code is easier to read and maintain.

At startup the dialog saves the selected object's settings into its DRAWAREA_ fields, including DRAWAREA_DRAWCURVETYPE, which it reads by casting clsCommon.SELECT_DRAWOBJECT to object and then to DrawPolyLine. Later, inside a try block, it writes the saved values back, using the same double cast to set DrawCurveType. Going through object adds nothing here. SELECT_DRAWOBJECT already has PenStartCap, PenEndCap, PenLineJoin and Filled on it, so its static type is probably a shared base class of DrawPolyLine. If so, a direct downcast compiles and does the same runtime reference check.

I'll drop the intermediate cast at both sites rather than switch to as with a null check. That would change behavior when the selection is not a polyline: today it throws InvalidCastException, and the write-back site's catch handles it. One thing I need not check is whether DrawPolyLine defines a user-defined explicit conversion from the base type. A direct cast could not call such an operator, since C# forbids user-defined conversions from a base class, so it behaves like a cast through object. The other files get the same cleanup of redundant numeric casts. A test only needs to confirm it compiles and that opening the dialog with a polyline selected, then restoring, keeps DrawCurveType unchanged.